Some local names in the alpha transition cycle and in the camera-rendering callback are cryptic (lcts, arg1, arg2), which makes the cancellation and capture logic hard to follow. They should get descriptive names without any change in behaviour, so the code reads clearly and is easier to maintain.

The cycle method refreshes _cts, linking it to the destroy token and the caller's token. It keeps a local copy in lcts, awaits TransitionAlpha with that token, and clears _cts only if no newer cycle has replaced it. Later it checks lcts.IsCancellationRequested before starting the next cycle. The name lcts hides that purpose. I am renaming it to cycleCts, because it is the source for this one cycle, as opposed to the field, which may already belong to a newer cycle. The reference comparison with _cts and the cancellation check stay exactly as they are.

In the same spirit, the EndCameraRendering local function's parameters arg1 and arg2 become context and camera, matching what they hold. These are pure renames inside local scopes, so no callers need to change. Nothing new needs testing. Existing behaviour should hold: the overlapping-cycle cleanup of _cts, and the overlay/UI-layer skip logic.